Several game-logic and UI scripts compare type fields against bare integers. These include the history record type, the park event effect type and the shop goods type. The literal 1 means "money pack" in one place, "normal history entry" in another and "coin loss" in a third. This makes the code hard to read and easy to break when someone adds a type or reuses a number. I want each of these categories to have one named definition that every consumer uses. Behaviour, stored values and saved histories must stay exactly as they are now.

Right now PlayerData writes `thatType = 1` for an ordinary history entry when a job is taken (the `!fromData` path) and `thatType = 2` in `BreakOut`. HistoryProty reads the 2 back to show the bankrupt banner and hide the money. The park event handler branches on `effectType` values 1 to 4: it subtracts money, adds money, changes health or changes happiness. The shop purchase handler branches on `_curBuyStuffInfo.type` values 1, 2, 4, 5 and 6: money pack, double-wage card, learn boost, vehicle and stock skill. The same numbers are repeated in ParkPanel, shopPanel, PanelPromotion, SpecialItemProty and shopItem. The meaning only survives in comments such as "Type 2 is a bankrupt record" or "Only type 5 is bought as a car".

The problem is not a wrong result today. Three unrelated number spaces share the same small integers, and every reader has to know which one a given `type` belongs to. If one site changes its interpretation and another does not, they silently disagree. A named value per category, used everywhere, ties the writers and readers of each field together.

I'll use three enums: HistoryType (Normal, Bankrupt), ParkEffectType (MoneyLast, MoneyGet, HealthGet, HappinessGet) and ShopGoodsType (MoneyType, CardType, BoostType, VehicleType, StockSkillType). I'll compare them with an `(int)` cast instead of retyping the fields. The fields come from config cells and from saved History records, and they are plain ints there. Changing their declared types would ripple into loading and serialization, and that is a larger, riskier move than this cleanup needs. Casting at the comparison keeps the stored representation untouched.

The numeric values are the critical edge case. Saved histories already contain 1 and 2, and the shop and park tables already use their numbers. So every enum member has to carry exactly the integer it replaces: Normal = 1, Bankrupt = 2, MoneyLast through HappinessGet = 1 to 4, MoneyType = 1, CardType = 2, BoostType = 4, VehicleType = 5, StockSkillType = 6. Shop type 3 is not used by any of these branches. I won't invent a name for it, and I'll confirm against the data whether it means anything. The final `_curBuyStuffInfo.id == 1` branch compares an item id, not a type, so it stays as it is. Fall-through behaviour stays as well: unknown park types still do nothing, and shopPanel still skips types other than money and card.

Beyond this file, every consumer of these fields needs the same treatment: ParkPanel's icon and text selection, shopPanel's list routing, PanelPromotion, SpecialItemProty including `isCar` in `OnClickShop`, shopItem, and HistoryProty's two bankrupt checks. I'll also search the project for any remaining literal comparisons on `thatType`, `effectType` or `type` of these cell classes, so nothing is left half-converted. The explanatory comments that mention raw numbers can stay, since they still describe the data.

For testing, the key property is that each enum member's integer value equals the old literal. A small test can assert those values directly, which guards against someone reordering members. Beyond that, I'd check that a bankrupt history still shows the banner without money, that each park effect adjusts the right stat, and that buying each shop type lands in the right branch. The vehicle purchase should still go through UpdateVehicleID and the item panel.